The Garvivik schema updater list registers the shared catchment, cross-section and gutter-link updaters with shorthand schema versions: an empty version and two-part 8.10 versions. The other schema updaters are being moved to current type names in the same cleanup, and these registrations should name full four-part versions. Upgrades must run over exactly the same version ranges as today.

Today the registration block adds the missing-support-element and engine updaters. It then adds SharedCatchmentUpdater with a range from new SchemaVersion() to SchemaVersion(8, 10), plus SharedCrossSectionUpdater and SharedGutterLinkUpdater at SchemaVersion(8, 10). The same cleanup moves other updaters to new enum names, such as GutterLinkElementManager, PhysicalAlternative and SystemFlowsAlternative. It probably also settles on the four-argument SchemaVersion constructor as the one to use. I still need to check whether the parameterless and two-argument overloads stay available or are going away. I'll write the versions out as (0, 0, 0, 0) and (8, 10, 0, 0) rather than leave the shorthand in place.

The main risk is changing meaning by accident. I have to confirm that the parameterless constructor really yields 0.0.0.0, and that the two-part form fills build and revision with zero rather than some other default. Otherwise the catchment updater's lower bound, or the 8.10 thresholds, would shift. A test should check that each of the three updaters still fires for a data set below 8.10 and is skipped at or above it, as it does now. Other places that build a SchemaVersion with the shorter forms probably need the same treatment.